Importing an inventory spreadsheet fails for products that were created through bulk product upload (carga masiva). Those products have no stored values for the regulated and taxed attributes and no associated provider, so the import breaks on them instead of loading them. They should import and save normally, with the missing flags read as False and no provider assigned.

For an existing product, the import loads its attributes with ObtenerAtributos, takes the first entry whose name contains "B_7" or "B_8", and converts its Valor with CBool into Regulado and Gravado. It then loads the associated providers and assigns l(0).Id unconditionally. A product created by bulk upload probably has the attribute entries listed but with no value ever saved. CBool on that empty value fails, and l(0) fails on an empty provider list. Either way the row never reaches the grid. I want an unsaved attribute to read as False, so I'll read ValorConvertido instead of the raw Valor. I still need to check that ValorConvertido really yields something CBool turns into False when nothing was stored. FindAll(...)(0) still throws if the entry itself is absent, and I'll keep the comment honest about that. Guarding with a default at each call site would also work, but it would spread the same rule into every caller.

For providers, I only assign the first one and mark it Activo when the list has entries. Otherwise the product keeps whatever default the Proveedor already has. A test should seed a bulk-uploaded product with no attributes or provider, import a sheet containing it, and check that the grid shows one row. It should then save with F10 and check both the success message and the stored inventory quantity.